The survey scanner misbehaves in three ways. A second scan can start while one is still running, because the busy state is only raised later. If a scan is cancelled before it gets going, the scanner can stay marked as busy for good. A retried round can hand back a result left over from the earlier failed round. A redirect with a missing or non-web address is either handed to the system to open or crashes. The scanner should allow one scan at a time, recover cleanly from cancellation, report only fresh results, and open only web redirects.

The scan entry point checks `WlanScanner.Current` and `m_IsBusy`, creates a new `m_ScanCts` and awaits `Task.Factory.StartNew(ScanFunction, m_ScanCts.Token)`. Nothing in that method sets the busy flag, so it is probably raised inside `ScanFunction` once the task runs. That leaves a window where two quick calls both pass the check. I will set `IsBusy = true` before creating the token source, so the check and the flag are set together on the caller's side.

Raising the flag early adds a new edge case. If `CancelScan` fires before the task is scheduled, the token makes `StartNew` produce a cancelled task that never runs `ScanFunction`. Whatever normally clears the flag never runs either. So I keep the task in a variable, await it in a try, and in a finally reset `IsBusy` only when `scanTask.IsCanceled`. The cancellation exception still reaches the caller. I still need to check that `ScanFunction` clears the flag on its normal and faulted paths, since I rely on that there.

Inside `ScanFunction`, each repeat of the outer loop resets the counters and the snapshot list but not `result`. A value from an earlier round can survive a retry, so I clear `result` with the others. In the `RedirectException` handler, `exc.ResponseUri` goes straight to `Process.Start`. That throws on null, and any other scheme is opened by whatever handler the system has for it. I will open the URI only when it is absolute and http or https, and still ask the user either way. Tests should cover: two overlapping calls run only one scan; cancelling before start leaves `IsBusy` false; a retry never returns a stale result; a null, relative, or non-web redirect URI is not opened but still prompts the user.